The file no longer builds against the reorganised global data and native interop layout. It still reads the stripe width per camera from the old production section and imports namespaces that have moved or gone. It needs to compile and behave the same against the new structure.

Right now this file imports TubeBase.Native and TubeInterop.Complete. In the file-loading routine it reads the stripe width from GD.Production.StripeWidthPerCamera. That width sets the line width in bytes (four per pixel), the number of lines derived from the file size, and the size of the ExclusiveNativeBuffer. The global data has been split up. Camera geometry such as StripeWidthPerCamera and CameraStripeHeight_lines now belongs under GD.Settings, and the simulation parameters have moved to GD.StartParams. The native wrappers now come from a top-level Native namespace, as other files in the project already import it.

My fix is to read the same property from GD.Settings, point the using directive at Native, and drop the TubeInterop.Complete import. I am not adding a compatibility shim on GD.Production, because the sibling files are moving to the new locations directly. The arithmetic stays the same, so a test only has to confirm that a raw RGB32 stripe file loads into a buffer of the configured width with the expected number of lines. I still need to check that Kernel32 resolves the same way once TubeInterop.Complete is gone.